The device status view model no longer matches the shared hardware alarm type. That type now sits in the common status library and uses different hardware kinds and alarm levels. The view model still refers to the old contamination, water and temperature kinds and to the old Invalid and Alarm levels, so it no longer fits the rest of the status code. It also treats any level other than None as a fault. A device whose sensors report Normal, as the MQTT path now does for an 'N' reading, would therefore never count as working. The view model should use the shared vocabulary, and a Normal reading should not count as a fault.

The view model keeps four HardwareAlarm instances: contamination, water, temperature and battery. It also keeps a DeviceAlarms bitmask, and Working is true only when that mask is None. Each alarm setter does three things. It checks that the incoming value carries the matching HardwareType. It copies the level into the existing instance, so the getter always returns the same object. It then sets or clears the alarm's bit, depending on whether the level equals None. The status update builds new HardwareAlarm values from the full device info when connected. It marks every alarm Invalid when disconnected, so a disconnected device is never Working.

The shared HardwareAlarm has been reworked. The data logger readings are now DataLoggerCount, DataLoggerWater and DataLoggerTemperature, not Contamination, Water and Temperature. The disconnected marker is InvalidTimeStamp, and a hard fault is Error. The MQTT controller already maps 'N' to Normal, 'H' to Error, 'L' to Warning and anything else to None. The device view elsewhere already builds its count alarm with DataLoggerCount and Error. This view model is the piece still written against the old names. Normal is also the main problem: under the current "anything but None sets the bit" rule, a healthy sensor reporting Normal would flag its device as not working.

Most of the update is a direct rename of the hardware kinds, in the field initialisers, the setter guards, the connected branch and the disconnected branch. The guards need care. A setter silently ignores a value whose HardwareType differs, so the kind used when building a value in the status update has to match its setter's guard exactly. A mismatch would not fail to compile; it would just drop updates. The C30 battery failure becomes Error, and disconnection becomes InvalidTimeStamp for all four alarms.

For the bit logic, I have each setter clear its bit when the level is None or Normal and set it for anything else. I considered clearing only for levels below some severity, such as letting Warning through, but nothing in the code orders the levels. InvalidTimeStamp must keep setting the bit so a disconnected device stays not Working. Listing the two clearing levels explicitly keeps that guarantee easy to see. The summary comment on Working has to say the same thing and name InvalidTimeStamp.

There are some edge cases. Going from None to Normal changes the stored level and raises a notification, yet leaves the bit clear, which is what I want. The connected branch checks before allocating, and for temperature it reads the private field, not the property. That is harmless because both refer to the same object. The non-C30 battery branch clears the battery alarm. I still need to look at what level it sets there, so that it stays a clearing level under the new rule.

A test should pin down several behaviours. Setting any of the four alarms to Normal or None leaves Working true. Error, Warning or InvalidTimeStamp makes it false, and the disconnected path makes it false for all four. A value with the wrong HardwareType leaves both the level and the mask unchanged. The getter keeps returning the same instance after a set. I also still need to check the XAML converters and other callers that switch on the old level names, since they will need the same mapping.